The periodic check that watches for towed or scrap-trade cars being placed on the yard is harder to read than it should be. The lookup of all CarLoader objects wraps FindObjectsOfType in an explicit cast to an Il2Cpp array type before filtering, which adds noise. The flag that marks a car as coming from the scrap trade has a cryptic, typo-like name. I want the code tidied so it reads clearly and stays easy to maintain. Behaviour, messages and the scrap-trade callback must stay exactly as they are.

At present, every two seconds of unscaled time, the method gathers every CarLoader via UnityEngine.Object.FindObjectsOfType with Il2CppType.Of<CarLoader>(). It keeps those that TryCast cleanly and have a non-empty carToLoad. To make the result usable with LINQ, the call is first cast explicitly to UnhollowerBaseLib.Il2CppArrayBase<UnityEngine.Object>. For each entry in aufgestellt it decides whether t[2] starts with "sh-", shows a banner titled "Schrotthandel" or "Abschleppdienst", and for scrap-trade ids passes the rest of the id after the prefix to Tausch.SchrottAufgestellt.

The explicit cast is probably redundant, because FindObjectsOfType likely already returns an Il2Cpp array type that supports Select. I still need to confirm this against the Unhollower bindings the project builds with, so that dropping the cast does not turn into a compile error. The local name schot means nothing on its own. I am renaming it to ausSchrotthandel to match the comment above it and the banner text. I am keeping it as a local boolean rather than calling StartsWith twice, so the prefix check happens exactly once.

Nothing else should change. Substring(3) still matches the three-character "sh-" prefix, the banner text and the 15-second duration stay the same, and the logging and the weg bookkeeping are untouched. A test, or a manual run in the game, should show two things. A scrap-trade id still triggers SchrottAufgestellt with the prefix stripped and shows the "Schrotthandel" banner. A plain tow id shows "Abschleppdienst" and does not trigger that callback.